The merchant employee list, terminal list and IoT status/device query and update calls each pull in their own helpers. A JSON helper decrypts the response data field, a second JSON helper parses it, and a debug helper plus a separate exception writer do the logging. Neighbouring service code is moving onto one shared set of decrypt, deserialize and log routines. These methods should move too, so every service call handles and logs responses the same way. What callers see must not change: the same decrypted text, the same null on a bad payload, and the same log messages.

Every method in this file follows one pattern. It checks the result code and returns null early if the call failed. It then decrypts the `data` field of the response with `_key` through `JsonHelper.DecMakeJsonStr` and writes the plaintext to the debug log with `DebugHelper.WriteLog`. Next it parses the text with `JsonHelper.DecJsonStr`, or a similar call, inside a try block. If parsing throws, it logs through `WriteLogEx` with `ParamName.KeyErrStart` and returns null. The employee list casts the parse result to `JArray`, so a payload that decodes to an object throws and the method yields null. The last update method decrypts and logs the payload but never parses it, and its result code alone decides success.

The problem is that this file still goes through these legacy helper classes while related files are being moved off theirs. In those files `UIServerHelper.rsaDecrypt` and `AesContentHelper.AESDecrypt` become `DecryptAes(..., key, false)`, `UIServerHelper.ToJson` becomes `DeserializeJson`, and `AppLoger.Log` becomes `LogInfo(message, exception)`. Keeping two paths for the same decrypt, parse and log steps means any difference between them only shows up in some services. So I'll switch each decrypt call here to `DecryptAes` with `_key` and `false`, matching the other call sites. Parsing moves to `DeserializeJson`, the payload log to `LogInfo(..., null)`, and the catch-block logging to `LogError`. The decrypted result keeps its `(string)` cast, because `DecryptAes` is used that way elsewhere and probably returns an untyped value.

I could wrap the common "decrypt, log, parse, catch" sequence in one private helper here, since the same shape appears in six methods. I'm deliberately not doing that now. This pass should be a one-for-one substitution that a reviewer can check line against line. Merging the methods would also mix in the real differences between them: the `JArray` cast for employees, the other result types, and the method that never parses at all. That can come later, once the shared routines are in place everywhere.

Some edge cases need to come through unchanged. Decryption stays outside the try block, so a decrypt failure still reaches the caller instead of returning null. The comments say this, and I'm keeping it. The employee list still casts to `JArray`, and an object payload still ends in the catch and returns null. The full decrypted text is still logged before parsing, with the same prefixes: `ParamName.KeyDecryptData` and the Chinese labels for the terminal list and IoT calls. That way a parse failure can still be traced from the log. In the final update method the decrypted content is still ignored. The `false` third argument should mean the same here as at the other sites. What it controls is unclear from the name, so I'll check its definition before relying on it.

Beyond this file, the other service files are getting the same treatment, so the work is not complete until every caller of the old helpers has been switched. That includes request-key handling, order flow and role lists. Once nothing references `JsonHelper.DecMakeJsonStr`, `DebugHelper.WriteLog` or `WriteLogEx`, they can probably be removed, but I'll search the project before deleting anything.

Tests should cover four things. A valid encrypted employee payload must decrypt and parse to the same `JArray` as before. An object-shaped employee payload must return null and log with the `KeyErrStart` prefix. A data field that cannot be decrypted must throw rather than return null. The update-device-list method must return success purely from a result code of 1, whatever the decrypted content. A check that the debug log still carries each label followed by the plaintext would cover the logging side.